The demo program shows a rendered rounded image but never exercises the DataGrid. It should also display a small grid bound to a few sample products, both unfiltered and after applying a price filter. That way someone can see grid rendering and filtering working end to end from the console.

Right now the console program lays out a renderer, draws it onto a Canvas, and prints the canvas log for the rounded image, and then it ends. The grid work is covered by tests in Grid.Tests, which use GridHost and GridNativeView.Attach to get a text Picture of the grid. The sample app has nothing equivalent, so a reader of the demo never sees the grid.

I'll append a grid section after the image output. It calls DevExpress.XamarinForms.DataGrid.Initializer.Init() first. Then it creates a DataGridView with an anonymous-type ItemsSource, so columns are probably auto-generated from Product, Country and Price. I'll attach it with NativeView.GridNativeView.Attach and print Picture. Next I set FilterString to "[Price] > 10" and print the Picture again.

I'm using the same native view the tests use instead of inventing a separate printer. Anonymous types should be fine, since the tests already regenerate columns from an anonymous ItemsSource. The filtered print should drop Cheese, whose price is 9, and keep the two Spain rows. The FilteringTests already pin filter behaviour down, so the demo needs no extra test.